Each form submission in the form builder block clears and rewrites the default headers of the shared HttpClient just to attach the Api-Key. This touches state that other callers using the same client may depend on. The key should travel with each post without changing the shared client.

Right now the submit path builds a StringContent holding the JSON, calls Http.DefaultRequestHeaders.Clear(), adds "Api-Key" to the defaults and then calls PostAsync. The Clear exists only so that repeated submits don't pile up more Api-Key values. It has a side effect, though. Http is probably a shared or injected client, so wiping its defaults removes anything else configured there. Two submits running at once also write to the same header collection, which isn't meant to be changed while requests are in flight.

I'll build an HttpRequestMessage for POST to url, attach the content, add the Api-Key to that message's own Headers, and send it with SendAsync. That keeps the header scoped to one request, so the Clear is no longer needed. I'm also disposing the message. I'd rather not use TryAddWithoutValidation or a configured named client, since this is the smallest change. The status-independent body reading after the send stays as it is. A test should confirm that each outgoing request carries exactly one Api-Key value and that the client's DefaultRequestHeaders are unchanged after several submits.